On the My Time Buckets page, a failed server request throws out of page setup when the phone is offline or the server is down. The page should still open, show an empty bucket list, and tell the operator that loading failed and they should check the connection and retry.

Right now the page builds a request with the "ID" header set to App.OperatorUnique and sends it with a fresh HttpClient. It reads the body and passes it to JsonConvert.DeserializeObject, with nothing around any of these calls. If the send fails or the body isn't valid JSON, the exception escapes and BindingContext is never set. The XAML binds ItemsSource to ".", so without that context the list has nothing to show. The setup code needs to survive this.

My plan is to wrap the send, read and deserialize together in one try/catch. On failure I set AssignedBuckets to a new empty list and show the same "Server Error. Time buckets not loaded..." alert the other TimeBucketsPage uses, so the wording matches. I'm keeping the empty-list fallback so the binding still gets a real list and not null. One thing I'm leaving alone: a non-success response whose body still deserializes passes through unchanged. A test should put the app offline, open this page, and check that the alert appears and the list is empty.